When a user places a new manhole, or splits a pipe with a new manhole, in a map whose coordinate system is coarser than the manholes' feature class, the stored manhole lands in the wrong place. With a map rounding to 10 m, a clicked point gets snapped to the map's coarse grid instead of the manholes' fine grid. A split manhole then sits off the pipe it was meant to split. Both manhole tools and both split tools, in both namespaces, should store the point where the user clicked, to the manholes' own precision, and should stay on the pipe when splitting.

In every one of these tools the clicked or snapped map point is first copied and projected into the manholes' spatial reference. That is done with CopyAndProject against m_manholeElement.ESRISpatialReference, or with Project against m_manholesClass. Straight after that, the copy is calibrated against the map point's own SpatialReference. So a point that now lives in the manholes' reference has its M value set, and is probably snapped, using the map's resolution. When the map rounds to 10 m, a fine point gets pulled onto a 10 m grid. The comments even say so: "calibrated against the map point's reference". That is the bug, not a design choice.

The fix is to calibrate against the same reference the point was just projected into. In the NewManholesTool variants and the first branch of the Fog SplitPipeByNewManholeTool, that means m_manholeElement.ESRISpatialReference or m_manholesClass. The same holds for the split point in both split tools. I could instead project after calibrating, or leave the map point alone and skip calibration. But the M value is still needed, because the comment on the split path notes that HasPipeEndPointNearby relies on it. Calibrating in the target reference keeps that, and it keeps the geometry consistent with where the point will be written.

There are two parallel families of tools: FOG.Extension.Network.Design and Fog.Extension.Network.Design. Each has a manhole tool and a split tool, and each repeats the same pattern, sometimes as GeometryUtils.Calibrate and once as the extension method projectedPoint.Calibrate. All of these call sites need the same change, or one tool will keep misbehaving. I'll also update the comments, since they currently describe the wrong behaviour. I should check that the Calibrate overloads accept a feature class as well as a spatial reference. The call sites already pass m_manholesClass to Project, so probably there is an overload, but I'll confirm it.

Edge cases: when the map and class share a reference, nothing changes. When the map is finer than the class, rounding now happens on the class grid, which is what storage would do anyway. In the split tool, the point calibrated in the class reference is used by FindPipeToSplit. It should now lie on the pipe, not on a coarse grid point that might miss the pipe or skew the split location.

For tests, I'll set the focus map to EPSG 25832 with an XY resolution of 10, start editing, and activate each tool through OnClicked via reflection. Then I'll fire OnMouseDown at a screen position derived from a map point with fractional coordinates. For the manhole tool, I'll compare the stored point with the point GetMapPointFromMouseCoord gives for those screen coordinates, within 0.01. For the split tool, I'll build a pipe from (0,0) to (100,37) and click near (32.4, 11.988). Then I'll check that there are three manholes and that each lies on the line y = 0.37x, within 0.01.

Both tests should also assert that no dialog appears and that output stays empty, using the fixture's "NoDialogExpected" answer. A surprise prompt or logged error would otherwise hide the real failure. Each test will be a Theory over both namespaces' tool types, so the duplicate implementations are covered.